Text frames behave differently depending on where the game runs. On a machine whose locale uses a comma as the decimal separator, the numeric timing and spacing values in text frame XML load incorrectly or fail to load. Saved frames also write their text lines with a stray trailing semicolon. Loading and saving should be stable across locales and across repeated round trips.

When this text frame class loads from XML, it reads WaitingTime, DisplayTime and FontSpacingY with Convert.ToSingle(attrib.Value). With no format provider, that uses the current culture. So "0.5" written in a dot-decimal file either throws or parses to the wrong value under a comma-decimal locale. I'll pass Globals.InvariantCultureInfo, which other parsing code probably already uses, to each of the three conversions. That is better than switching the thread culture globally, and it keeps the files portable. The defaults when an attribute is missing (0, -1, 25) stay as they are.

The save path builds TextLines by appending each line followed by ";". That leaves a trailing separator, so splitting the value back on ';' probably yields an extra empty line that grows the frame. I'll put the separator before every line except the first instead. An array with one line then saves with no separator at all, and an empty array saves as an empty string. A test should round-trip a frame with fractional times under a non-invariant culture and check that the line count is preserved.